In GenericBackendHelper, each request method passes its result to the caller through a RestSharp ExecuteAsync callback whose parameter is named `rr`. That name says nothing about what the value is, so the four callbacks are harder to read and maintain than they need to be. The parameter should get a descriptive name, and behavior must stay exactly the same.

Each of the four request methods builds a RestRequest, adds query parameters or a JSON body, and calls restClient.ExecuteAsync with a lambda that takes an IRestResponse named `rr` and forwards `rr.Content` to the caller's callback. The name `rr` is unclear. A reader has to look at the declared type to know it is the HTTP response. Renaming it to `response` makes each lambda read plainly, and the change stays local to each lambda's scope.

I'll rename it in all four lambdas so the class stays consistent. A helper that wraps the ExecuteAsync-plus-callback pattern would cut the repetition, but that is a structural refactor beyond a naming cleanup, so I'm leaving it out. Lambda parameter names are not visible outside the lambda, so no caller needs to change. I still need to confirm that `response` doesn't collide with a local or parameter already in scope in any of these methods, because C# rejects that kind of shadowing. Behavior is unchanged: the same Content string is still passed to the callback. Existing tests should pass as they are, and no new test is needed.